The compiler gives warnings for the game-manager and save code: one local boolean is assigned and never read, and several `GetComponent<ItemInfo>()` results are cast to `ItemInfo`, which is redundant. Remove this noise so real warnings stand out, with no change in behaviour.

In GameManager's location-move handling, `deactivate` is computed from `_currentLocation` and `locationObj`, but nothing reads it. The `if` right after it already tests `_currentLocation != null && _currentLocation != locationObj` directly. Deleting the variable has no side effects, since its initializer only compares references. In the gold-coin loop, `(ItemInfo)go.GetComponent<ItemInfo>()` casts a value that the generic method already returns as `ItemInfo`. The same redundant cast shows up twice in SaveManager's rigidbody loop, once on the null check and once before `Serialize()`. I'm taking all of them out.

I'm leaving the two `GetComponent` calls in SaveManager as they are rather than caching the result or switching to `TryGetComponent`. This is a cleanup, and restructuring would go beyond it. Behaviour should not change, so no new test is needed. A quick check that location moves still reset zoom correctly, that collected gold coins still hide their renderer, and that saving still serializes items would be enough.